A local variable in the method that builds the CMS EncryptedData structure is misspelled as `ecodedContent`. It makes the code harder to read and search. I want it spelled correctly, with the encoding output unchanged.

The method wraps `EncryptedContent` in a `DerOctetString` and stores it in a local called `ecodedContent`. It builds an `AlgorithmIdentifier` from the algorithm OID and the IV. It passes both, with `CmsObjectIdentifiers.Data`, into `EncryptedContentInfo`, then wraps that in `EncryptedData` and `ContentInfo`. The name is just a typo for "encodedContent". It holds the DER-encoded content, but the misspelling means a search for "encoded" misses it.

The fix is a plain rename of the local: I change its declaration and its single use in the `EncryptedContentInfo` constructor. Since it is a local, nothing outside the method can refer to it, and no other file needs to change. Behaviour stays the same. If there is an existing test comparing the DER output of this method, it should still pass byte for byte, and no new test is needed.